The image demo page's generated code snippet writes the fit value as a bare enum name, for example Fit="Contain". Users who copy that snippet into their own Razor markup get code that doesn't match how the parameter is normally written. The snippet should show the enum-qualified form, Fit="ObjectFit.Contain", so that what the page shows can be pasted straight into a project.

Today the code builder in ImagePage emits the fit parameter only when _fit differs from ObjectFit.Cover. When it does, it interpolates the enum value directly, which yields just the member name, such as Contain. Every other attribute goes in exactly as typed. The fix is to prefix the interpolated name with "ObjectFit." inside that same conditional. Cover still produces nothing, so the default case is unchanged.

I could write the type name through something like nameof or _fit.GetType().Name. But the type is fixed here, and a literal prefix keeps the line readable and matches how a user would type it. Any non-Cover member gets the same prefix, so no per-value handling is needed. Two comments describe the output format: the one above the fit line and the worked example before _currentCode. Both need updating to show Fit="ObjectFit.Contain". A test should pin two things. With Src "a.png", Fit Contain, Disabled true and Class "round", the snippet should read <SxImage Src="a.png" Fit="ObjectFit.Contain" Disabled="true" Class="round" />. With Fit Cover, no Fit attribute should appear.